A deck card's view name should match the card the deck actually holds open on each slot. Today the name comes from where the card sits on screen and how deep it is drawn, so a card can be misnamed while it is still moving, or when depths or positions do not line up. Then a typed click on "open_card", "open_card_2" or "open_card_3" may miss. The name should follow the deck's own record of which card is open on slots 1, 2 and 3.

Right now CardView names a deck card with OnTop, once for each of slot_1, slot_2 and slot_3. OnTop returns true only if the card is face up, its localPosition equals the slot's localPosition within Vector3's small equality tolerance, and no other face-up card at that same position has a larger min_depth. All of this is inferred from transforms and draw depth. A card that is tweening toward a slot, or that sits a little off the slot's position, gets "deck_card" even though the deck already treats it as open. Two cards with equal min_depth could also both pass as on top. The deck already knows the answer: each of its _slots lists ends with the open card, and OpenValue reads that last entry.

So I will expose that from Deck through a public OpenCard(slot), which returns the last card of a slot or null when the slot is empty or out of range, and build OpenValue on top of it. CardView then compares its card with OpenCard(0), OpenCard(1) and OpenCard(2), and I drop OnTop. Because an empty slot gives null and card is never null, an empty slot never matches. The face-visibility check goes away too; I am trusting that the deck's top card is the open one, which I should still check for blitz slots. A test should pin that a card moving into slot 1 is named "open_card" before it arrives, and that the card under it keeps the name "deck_card".